The skill-point reassignment cost on the character popup's confirm button is still priced with the old black-gems item identifier. Currencies are moving to a currency-type scheme. The reassign cost should be expressed as the first hard currency, so it displays and charges consistently with the rest of the game.

Today UpdateButtonStates sets confirmButton.interactable from _characterAssignPointsWidget.HasChanged. It then builds a Currency from EItem.BLACKGEMS and the widget's GetSkillPointReassignCost(), wraps it in a CostVO, and passes it to confirmButton.UpdateCost. Currency is probably now keyed by CurrencyType rather than by an EItem value. The fix is to build it with CurrencyType.HC1, where black gems are the first hard currency. The amount and the interactable logic stay as they are. I'll update the comment so it reads "black gems (the first hard currency)" and not just the old enum name.

I'll leave the HasChanged gating alone, since this is only a type migration. Other call sites that still build Currency from EItem probably need the same treatment, and I should search for them. The cost widget's Initialize now defaults trackingClickSource to 0, but that doesn't affect this method. A test should check that the confirm button's CostVO carries the HC1 currency type with the widget's reassign cost amount.